The Welcome login steps (agree to the terms, type the Synergy address, enter the username and password, log in) are spelled out inside this test helper. Other job test projects need the same sequence too. It should be written once and shared, so a change to the login screens is fixed in one place.

Today LogIn taps "Agree & Continue", types the address into the "(Type the Synergy address here)" field found through Number on the Login screen, taps Continue, types the user and password into "(Username)" and "(Password)", then taps Login and asserts that the resulting screen contains "menu: open the menu". That tap-and-type sequence is not specific to these tests. Other job test suites probably log in through the same Welcome screens, so copies would drift apart whenever a label changes.

I want to move the steps into a shared helper, global::Jobs.Shared.PhoneSteps.LogIn. It returns the screen after the final Login tap, and this helper keeps only its own assertion on that screen. That way each suite decides what counts as logged in. I use the global:: qualifier because this code sits in a namespace ending in Jobs.Tests, and a bare Jobs could probably resolve to the wrong namespace. The shared helper still has to exist and do these same steps. The tests that already call LogIn should keep passing unchanged, and that is the check.